The vertical axis of the trace plot has six label places, but the labels are taken straight from the axis division values. With an 8- or 12-division scale, the division count no longer matches the six places, so the labels show the wrong numbers. The six labels should always show values spread evenly over the visible range, the same way they already do after a pan or zoom.

Right now the six CustomTextAnnotation labels read their numbers from yAxisValues[i]. The label array is fixed at six entries. yAxisValues follows the scale's own division count, which is probably 8 or 12 divisions for some scales. In those cases the label at place i picks up a division value that does not belong at that height, and the labels are wrong. After a pan or zoom the labels come from traceData.GetVerDisplayValues, which spreads values over the range. I want the initial draw to match that. So I compute labelValues once, from the first and last entries of yAxisValues, and use it in all four formatting branches: dbDatalog with whole-number rounding, the rounding to one decimal, db with digit decimals, and the truncation that uses radix.

I use FirstOrDefault and LastOrDefault so an empty yAxisValues does not throw here. I still need to check that GetVerDisplayValues returns at least six values, so that labelValues[i] stays in range. The division lines themselves keep using yAxisValues. A test should draw 8- and 12-division scales and check that the six labels match the pan/zoom values. It should also check a scale that already has six divisions, so I can confirm its labels do not change.